Names in the config-reading code of the DataManager don't match what they hold. In the method that loads the key/value config, the key attribute is held in a variable called "code". In SearchDataManagerConfig the dictionary is misspelled "dcitionarySetting", and the doc comment mixes French and English ("the val corresponding of the cle"). The same kind of misleading or misspelled names appears in neighbouring files. I want these names and comments made accurate and readable, with no change in behaviour, so the code is easier to maintain.

The config loader walks the XML nodes. For each node it reads the "key" attribute into locals named code and codeString. It keeps an entry when either string is non-empty, so an entry that has only a value ends up under the empty-string key. SearchDataManagerConfig reloads the file on every call and holds the result in dcitionarySetting. It then uses FirstOrDefault for a case-sensitive match and returns an empty string when the Value is null. None of this logic is wrong. The trouble is that "code" suggests a different concept from the "key" attribute actually read, the typo is distracting, and the returns comment is half in French.

I'm renaming the locals to key and keyString, the dictionary to settings, and rewriting the returns comment as "The value of the key". The other option would be to restructure the lookup, for example using TryGetValue in place of FirstOrDefault. But that changes behaviour at the margins, and this pass is meant to touch only names. The conditions, the Add call and the null check stay exactly as they are.

The same sweep runs through related files. It renames jasonRecord to sentXML, because it holds XML and not JSON. It fixes the csvDelimter parameter spelling and drops the underscore from a local chunk-row limit. It renames isMalformed to isValid, since that flag is true when the field passes. The IFileParser parameter becomes sourceFileFullName with a matching doc line. The csvDelimter fix renames a public parameter, so any callers that pass it by name probably need a check. Existing tests should still pass unchanged. A test could pin that a value-only entry is stored under the empty key and that a missing key returns an empty string.